Keys set to the 16-bit mouse movement (kind 0x05) do not read back as written. A value whose high or low byte is zero, such as 5 or -256, is dropped, and negative values come back as large positive numbers. Written settings should load unchanged.

The kind 0x05 parser in DeviceADL sets Mouse_x, Mouse_y and Wheel only when both bytes of the pair are nonzero. It also builds the value as `lpByte[n] * 256 + lpByte[n+1]` with no sign. Its comment claims these values are never negative. GetCommandByte writes them signed, high byte first, so 0xFF 0xFB means -5. As a result, 5 (00 05) and -256 (FF 00) are skipped, and a negative value such as -5 reads as 65531. I will change the check to "either byte nonzero" and cast the result to short, which matches the one-byte signed handling of kind 0x02. A pair of all zeros still keeps the earlier value, as the comment will say.

For the test, I add a row to the existing round-trip theory with combin 5, x 5 and y -256. These two values cover a zero high byte and a zero low byte, and y is also negative. The text is expected to be empty. The test sets DeviceADL.count to 14 so GetCommandByte emits the 16-bit form. Because count is static, it probably affects the other rows too, so I still need to confirm that those rows are unaffected.